The direct request profile settings no longer build against the current OCLC resource-sharing library. The format and electronic-priority values the form writes, and the logging calls, use names that no longer resolve. Some type names also clash between the OCLC library and DevExpress. The form should compile again. Each checked format in the list and each choice in the electronic-priority combo box must save as the matching library value. Those saved values must read back to the same UI state when the profile is loaded. Otherwise saved profiles would silently lose or mislabel formats and priorities.

Today this code builds the direct request profile from the form. It walks `listBoxDirectRequestFormats` and, for every checked entry, adds a `FormatType` member to `formatTypes`, which it then assigns to `currentDirectRequestProfile.Formats`. It also maps the text of `comboBoxEditDirectRequestElectronicPriority` ("No", "E within group", "E across groups") to an `ElectronicPriority` value. The members it references are `ArchivalMixedMaterials`, `EAudio`, `ESerials`, `ETexts`, `Kits`, `Microforms`, `SoundRecordingCDs`, `VisualMaterialsDVDs`, `ElectronicPriority.None`, `EWithinGroup`, `EAcrossGroups` and similar. These don't match the enums in `RalbeTec.Oclc.ResourceSharing` any more, so the form fails to build.

Part of the trouble is name resolution. The file pulls in DevExpress and the OCLC namespace, and `ErrorType`, `RequestType` and `FormatType` probably exist in more than one of them. I'd rather not fully qualify every use. Instead I'll put using aliases at the top: `ErrorType` points at DevExpress's DXErrorProvider, and `RequestType` and `FormatType` point at the resource-sharing library. Sibling files of this form need the same three aliases, so every part of the partial class resolves the names the same way. Renaming the library's types would be larger and out of scope.

Next comes the member mapping. Archival/Mixed Materials becomes `MixedMaterials`, and E-Audio, E-Serials and E-Texts become `ElectronicAudio`, `ElectronicSerial` and `ElectronicText`. The plural forms go singular: `GovernmentDocument`, `Kit`, `Manuscript`, `Microform`, `Newspaper`. The sound and video entries become `SoundRecordingCasette`, `SoundRecordingCd`, `SoundRecordingLp`, `VisualMaterialDvd` and `VisualMaterialVhs`. `SoundRecordingCasette` is spelled oddly, but that is the member the library exposes, so I use it as is. For priority, "No" maps to `NoPriority`, "E within group" to `WithinChg` and "E across groups" to `AcrossChgs`.

The important edge case is round-tripping. The profile-loading code switches on the same enums to check list items and set the combo text. It has to use exactly the same pairs, or a saved profile will reload with boxes unchecked or the wrong priority shown. That side uses `Books`, `ComputerFiles`, `ElectronicAudio`, `ElectronicSerial`, `NoPriority`, `WithinChg` and `AcrossChgs`. I still need to check the rest of its cases against every entry here, including formats whose lines I'm not touching, such as Books, Maps and Visual Materials. Items are still found by `FindString` on the display text, which I'm leaving alone. An unmatched label still simply adds nothing.

The two `this.log.Error(ex)` calls need changing too. One is in the outer catch, which only logs. The other is in the catch inside the later block. `log` is probably a static logger now, so I'll call it as `log.Error(ex)`. The behaviour stays the same: errors before the service call are still only logged, with no message to the user. Other files in the project probably need the same enum and logger updates, and I'll have to look for leftover old member names.

A test should pin the mapping in both directions. For each format label, checking only that item should produce exactly the matching `FormatType`, and loading a profile with that value should check only that item. Likewise, each of the three priority strings should save to its `ElectronicPriority` value and load back to the same text. A build of the project confirms the aliases resolve without ambiguity.